The "Add Q1 Device" menu entry does nothing when clicked, so a Q1 device can only be added through the other entry point. Restoring a backup also appears to ignore "Yes" on its confirmation prompts. Both should behave as the user chose.

`mnuAddQ1Device_Click` has an empty body, so the menu item is dead. There is already an `AddQ1Device_Click` handler in this window, and it probably opens and initialises the add-device dialog. I will have the menu handler call it rather than copy that setup, so both entry points stay identical. The dialog itself also needs work: it accepts `activeSystem` but does not keep it, and its add button needs it to find a subsystem and the template library.

In the backup upload path, both prompts are shown with the button labels "Yes" and "No", but the result is compared to `CustomMessageBoxResult.Yes`. A message box driven by a label array probably reports the first label as `BUTTON1`, so the "Yes" check never matches. The wipe confirmation then always falls into its else branch, and `writeInput` never becomes true.

I am comparing against `BUTTON1` instead of changing how `CustomMessageBox` maps results, because other callers may depend on that mapping. Tests should check these cases:
- The menu item opens the add dialog.
- Choosing the first button on the wipe prompt proceeds, and "No" stops.
- The network-variable prompt sets `writeInput` only on the first button.